On a device whose locale writes numbers with a decimal comma, such as German, the animation events built for unit prefabs end up at the wrong times or fail to be built at all. A melee fight can then hang instead of completing the level. Event timing must not depend on the device's culture.

The clip builder in Prefabs takes the events as a flat string array of function, parameter and time triples. Each time is a fraction of the clip length, and it gets parsed with float.Parse(events[i + 2]), which uses the current culture. Under de-DE, a string like "0.5" probably either throws or reads the dot as a group separator and yields a much larger number. The event then never fires inside the clip. Whatever waits on that event, such as the melee guard reaching its place and starting the fight, waits forever.

The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. The event strings are data written in code, not user input, so invariant is the right culture for them. I'd rather not change the array's format to floats, because the string triples keep the call sites compact. Other float.Parse or ToString calls on level data probably deserve the same look. The guard test should set CurrentCulture to de-DE and still see the level complete.